Several local variable names in the Crucible skill code say the wrong thing about what they hold, which makes the code harder to read and review. A value read from another player's published levels is called `cached`. The entries of the ready-to-publish map are called `key`, though each one is a key/value pair. The localization type is called `localType`. The player's `Skills` object is called `applied`, which is easy to confuse with `action.Applied` in the same loop. I want these names to describe their contents. Behaviour must stay exactly the same.

The code works, but four local names are misleading. In the level lookup, the out variable from TryPublishedGameLevel is named `cached`. The comment above it talks about "published values", so calling it a cache suggests a different mechanism from the one that exists. In the publishing loop, each KeyValuePair<string, float> is named `key`, which leads to `key.Key` and `key.Value`. That reads badly and hides that each entry is a level value being written to the ZDO. In ApplyTexts, `localType` could easily be read as "a local type" when it means the localization type from CyribexTranslations.LocalizationType. The worst case is in AfterPlayerLoad. There `applied` holds the result of __instance.GetSkills(), and the import loop inside also tests `action.Applied`. A reader can easily mix up the player's Skills object with the per-action applied flag.

My fix is to rename each one in place: `published`, `level`, `localizationType` and `playerSkills`. I considered pulling some of these pieces out into helpers. That would be a larger structural change, and the problem here is only naming, so renaming is enough. Because all of these are locals scoped to one method or loop, a rename changes no signatures and nothing outside this file.

The main risk is that I miss a usage. For `applied`, the variable appears in the Unity-style truthiness check `!applied`, in pendingImports.TryGetValue, in pendingImports.Remove, and in the GetSkill call inside the loop. All four must become `playerSkills`, and `action.Applied` must be left alone because it is a member, not the local. The new name `level` in the foreach must not shadow anything in PublishLevels. The hunk shows only `ready`, `zdo` and `nview` nearby, but I should check the whole method. Likewise, `published` must not clash with another local in the lookup method, and `localizationType` must not clash within ApplyTexts.

No behaviour changes, so no new test is needed. The build compiling cleanly is the real check here. Any existing tests on skill lookup, ZDO publishing and import on player load should still pass unchanged.